In the lobby, several stage lists show their icons wrong or not at all. This covers the daily mission's stages, which should show the opposing hero's type and class. It also covers the attribute dungeon's stages, which should show the dungeon's type and its recommended type, and the total battle page's stage nodes. These screens need their icons wired up like the other panels so players can read them.

LobbySceneInitializer already wires world parts and the tower floors panel through helpers like WireWorldPart, WireTowerFloors, WireHeroIcon and WireIcons. The PikunMountain list, the AttributeDungeon list and the TotalBattle panel are skipped, so their item prefabs keep unset icon references. I can reuse the existing pattern. For the daily mission, I take the list item template from the panel's DragPanel via ListItem and pass its heroIcon's TypeIcon and ClassIcon to WireHeroIcon. The attribute dungeon item holds two UITypeIcon fields, DungeonType and recommendType. Each needs its TypeIcon pointed at the child sprite named "TypeIcon", so a small static helper that does that lookup is cleaner than repeating the Find twice.

For the total battle page I use WireIcons over "m_StageList" with a count of stage nodes per page. I name that count as a constant, 5, with a note that a page's last stage is five times the page count, rather than leaving a bare number. If the child isn't named "TypeIcon", Find returns null and GetComponent throws, so the prefab names need a look. A test should load the lobby and assert each of these references is non-null.